The game board UI no longer builds against the current game and model code. The direction enum has no North value any more; its "up" value is now called Up. The name Button is ambiguous. Passing a bare null to the GameBoard constructor can no longer be resolved. The UI, including endless mode and the level editor, needs to compile again. Resetting and unloading the board must still leave every tile as an empty button facing up.

This component builds an empty GameBoard with a bare null in its constructor. When a level unloads, it resets every UnityButton to ButtonType.Empty with Direction.North, both in the unload loop and in ForceInitializeBoard for locations that hold no model button. North no longer exists, and the upward direction is now Up. GameBoard probably has more than one constructor that takes a reference now, so a bare null is ambiguous. Button is probably also defined in more than one imported namespace. I keep the behaviour and only change how things are named. Up is the same visual default as North. I cast the null to Level so the existing "no level yet" constructor is still the one picked. A using alias that maps Button to Assets.Scripts.Game.Button settles the name clash in this file without fully qualifying every use, and I apply the same alias in the endless screen. The doc comment on ForceInitializeBoard should say Up.

Other UI files need the same kind of fix: renamed enum members such as ButtonType.None, Direction.None and Twice_First, the new Level constructor parameters, the renamed FadeGameIn argument, and dropped namespaces. I need to check each call site. A test should check that after Unload or ForceInitializeBoard, every location without a model button shows Empty facing Up, and that the constructor still yields an empty board.